When I choose 合計金額の自動反映 from the 編集 menu in N150, the choice seems to be lost: the next time N150 is opened, the setting is not reliably what I last chose. The choice should be kept in N150's profile so that the next start comes up in the same state. Nothing protects this behaviour today, so a regression would go unnoticed.

N150's MainForm exposes AutoReflect, and the 編集 menu item toggles it. What I need to pin down is persistence: after toggling and closing, a freshly opened N150 must report the toggled value. I plan a test in a 過年度 company, "過年度004c反". It opens N150 with ProgramId=N150 appended to the caller id and waits until the form is either disposed or CPPastCompTermFactory finds past-term targets for that id. It also asserts that no dialogs pop up along the way. The menu item, EditItemAutoReflect, is a private field, so I reach it through reflection. PerformClick is better than setting the property because it goes through the real menu path that the user takes.

The test records the initial value, clicks, checks that the value flipped, and closes the form. It then reopens N150 and reads AutoReflect before anything else. It clicks once more and closes again, which restores the profile for other tests. The assertion on the kept value comes only after that cleanup, so a failure does not leave the stored setting flipped. I compare against !before instead of a fixed true or false, so the test holds whatever the default is. If saving on close or loading on start is missing, the assertion will show it. The save and load paths themselves probably still need a look.